Several null checks in the chart rendering code cast the reference to object before comparing it with null, for example on the legend check box target and on an axis's major tick style. The casts add noise and make routine checks look special. The checks should read as plain null comparisons, with rendering, legend check box hit areas and tick drawing behaving exactly as today.

In the legend drawing path, `target2` is tested with `(object)target2 != null` in two places. When the check box rectangle survives `ClipToLegendContent`, the test decides whether `bIsVisible` comes from `target2.m_bVisible` and the click rectangle is stored. Otherwise it decides whether `m_rectLegendCheckBox` is reset to `RectangleRD.Empty`. In the minor tick code, `(object)a.m_majorTickStyle != null` together with `m_bVisible` sets `extremeMargin` to 1, so the minor tick that falls on a major tick is skipped. The casts force a reference comparison and get around any user-defined `==`/`!=`. I want them gone so these read as ordinary null checks.

The one real risk is semantic. If the type of `target2` or the major tick style class defines its own `!=` operator, dropping the cast sends the check through that operator. I still need to confirm neither type overloads equality, or that any overload treats null consistently, before I treat this as purely cosmetic. I'm keeping the change mechanical: no reordering, and I leave the `m_bVisible` conjunction and the clip-rect handling alone. The same pattern probably appears in other files, so I'll clean those up the same way. A test should confirm that legend check box rectangles are still set or cleared as before, and that with visible major ticks the coinciding minor tick is still skipped.